The shared TLS 1.3 handshake types were recently renamed: entry kinds, item keys, writer, identity, message-builder and cipher-state members. The handler for post-handshake client certificates and session tickets still uses the old names, so it no longer builds against them. This handler must be brought in line with the current vocabulary. Post-handshake authentication, ticket issuance and key updates should behave as before. The renaming is only useful if every handler agrees on the same entry kinds and stored keys. If this one is left behind, it blocks the build.

Today the handler registers itself with its base under EntryKind.PostHandshake. In BuildResult it opens a HandshakeWriter through Records.GetValue().CreateWriter(). It issues tickets via _messageBuilder.CreateTicket and resolves the peer chain through _identity.BuildChain. When it forwards an encoded update, it wraps the copied cipher state in a DisposableGuard. AdvanceReceiveState removes the cipher state stored under ItemKey.CipherState and steps Content forward with _keyProvider.NextState. All of these names belong to types that the rest of the rename has moved on from. The neighbouring handlers now use EntryKind.Finished, ItemKey.Handshake and ItemKey.HandshakePending, and the writer exposes TranscriptHash. So the fix is to follow the new names in this handler, not to keep aliases in the shared types.

The mapping for this file is as follows. PostHandshake becomes Established. CreateWriter becomes Clone, and CreateTicket becomes Issue. BuildChain becomes ParseCertificateChain. The state's Copy becomes Unwrap, and ItemKey.CipherState becomes ItemKey.Application. Since ItemKey.Application now names the stored key, the comment in AdvanceReceiveState has to be reworded to match. Otherwise it would describe a key that no longer exists.

A few of these are more than spelling, and I want to check them rather than assume. Clone on the writer has to give BuildResult its own scoped writer that is disposed at the end of the using block, as CreateWriter did. I need to make sure disposing it does not tear down the shared record writer. Unwrap has to hand the guard a state it can own, with the same meaning Copy had. If it returns the shared instance, the guard's disposal could affect later records. ItemKey.Application has to be the slot that whoever sets up the application state actually writes. That is probably tied to the ServerFinishedHandler flow, but I still need to confirm it. If nothing is stored there when an update arrives, GetValue in AdvanceReceiveState fails. CheckPostHandshakeAuthAllowed and the ordering of checks in BuildResult stay as they are.

Tests should drive a full handshake and then a server CertificateRequest after the handshake. They should check that the client answers with its chain and that the peer chain parsed from the first CertificateMessage is found. A following key update should advance the receive state from the Application slot without error. A NewSessionTicket should produce a SessionTicket with the expected identity.